Two problems in the colour editor screen. First, the coroutine that should wait for the top-level style sheets to finish displaying returns immediately and never actually waits. Second, tapping pure black or pure white in the palette highlights the middle tint slot, even though that colour sits in a different slot. The screen should wait until every style sheet reports display complete, and tapping a colour should always select the slot that holds it.

In WaitForDisplayCompleteCoroutine, vDisplayComplete starts out true. The while (!vDisplayComplete) loop therefore never runs, and the style sheets are never checked. I could start it at false, but the AND-accumulation inside the loop would then stay false for good. So I start at false and reset it to true at the top of each pass, then AND in each sheet's DisplayComplete. The loop exits only once a full pass finds every sheet done. The screen setup elsewhere also assigns a CameraSheet to the single top-level sheet, probably so that it can reach completion at all.

In the palette tap handler, CurrentShadeAndTintIndex is hard-coded to 2. I expect SetShadesAndTints puts black in slot 0 and white in slot 4, because at those lightness extremes the tapped colour would not be the middle entry. I still need to confirm that against SetShadesAndTints. I'll pick the slot from vBaseColor.getL(): 0 gives 0, 1 gives 4, anything else gives 2. The exact float comparison is fine for palette entries that really are pure black or white. I'll update the comment to match. Tests should check that the coroutine blocks until every sheet is complete, and that tapping black, white and a mid colour selects slots 0, 4 and 2.